The helper methods in the data comms command helpers class currently have to be called as plain static calls with the view model or literal passed as the first argument, such as GetDataType(viewModel) or ExecuteUserTransaction(viewModel, "..."). Callers elsewhere want to write these as member-style calls on the view model or name constant, such as viewModel.GetDataType(). These helpers should be usable that way, and existing callers that pass the argument explicitly should keep compiling and behave as before.

The helpers take an IViewModel, or a Literal in the case of GetInstanceDataDictionaryProperty, as their first parameter. They operate purely on that object. GetDataType and SetDataType read or write the data type on a data accessor or literal control. ExecuteUserTransaction casts the model to Element and begins a user transaction on its TransactionManager. GetDataTypeWithInterfaceToggleFromViewModel flips an interface on the type. Each of these is a natural extension method on its first argument. Without the this modifier, callers cannot use member syntax. That is probably what code in other files now expects.

The simplest fix is to add this to the first parameter of GetDataType, SetDataType, ExecuteUserTransaction, GetInstanceDataDictionaryProperty and GetDataTypeWithInterfaceToggleFromViewModel. Extension methods must be declared in a static, non-nested, non-generic class. The members are already public static, but I still need to confirm that the enclosing class qualifies. An alternative would be instance wrappers or a separate extension class that forwards to these helpers. That adds duplication for no gain. Adding the modifier keeps the explicit static-call form valid, so existing call sites do not break.

One risk is name clashes. Another extension named GetDataType or SetDataType on IViewModel in an imported namespace would make member-style calls ambiguous, and I should check for that. Callers using member syntax also need this namespace imported. Behaviour is unchanged: the same null and model-kind handling applies, because only the invocation form changes. A test is still worth having. It should call viewModel.GetDataType() and viewModel.SetDataType(...) on a data accessor view model and check that the type round-trips. It should also check that ExecuteUserTransaction still yields a transaction that commits as one undo step.